In a network match the game's countdown timer is started before the game screen opens. Because the screen is not yet shown, the countdown probably never runs: the time does not tick down and the timer-finished callback never fires. The timer should count once a second while the screen is shown and fire at zero, no matter when it was started.

Today StartTimer calls StopTimer, which stops every coroutine on the panel, and then starts a Countdown coroutine. That coroutine waits a second, decrements time, redraws, and calls timerFinished once time reaches zero. A network match calls StartTimer while the panel's GameObject is still inactive. Unity probably refuses to start a coroutine on an inactive object, and it also drops coroutines when the object is deactivated. So the countdown fails in exactly the case that matters. Starting the coroutine later, once the panel opens, would mean every caller has to know when the screen is shown.

Instead I keep the timer as state: a running flag and an accumulated elapsed time. StartTimer only sets running, resets elapsed and shows the time. Update adds Time.deltaTime and takes off whole seconds in a loop, so a long frame still counts every second. It stops and fires timerFinished as soon as time reaches zero or below, and never fires twice. Since Update only runs on an active object, the countdown runs only while the screen is shown. StopTimer just clears the flag. The coroutine and System.Collections are no longer needed. A test should check that, in a match started over the network, both sides see the game screen and can take turns normally.